The last-ten-winners parsing breaks when the server answers with a bare JSON array of numbers instead of an object. The code already intends to accept that form, but it fails before it gets there, so the winners history is not filled in. All three shapes should parse: a top-level array, an object with a "data" wrapper, and an object with the fields at the top level.

Right now the parser reads jtoken["data"] straight away, before anything else. Later, lastTenWinners, currentPhase and the local helpers that look up named integer or string fields also fall back to jtoken[name] when there is no data wrapper. With Newtonsoft, a string key on a JArray, or on a plain JValue, throws instead of returning null. So a bare-array payload throws on the very first lookup, and the later check (nums == null && jtoken.Type == JTokenType.Array, then nums = jtoken) never runs. That branch only works once the string lookups stop throwing.

The narrowest fix is to do each string-keyed lookup on jtoken through (jtoken as JObject)?[...]. For anything that is not an object, the result is then null: dataToken becomes null, nums falls through to the array branch, phaseToken stays null so phase keeps its value, and the name helpers skip every field. I could instead branch on jtoken.Type once at the top, but that would restructure the whole block. The null-conditional cast keeps the object paths exactly as they are and only changes what happens for non-object roots. I need to cover all five lookup sites, including the two inside the helpers, or the exception just moves to a later line. A test should feed a bare array and check that the winners are parsed, that nothing throws, and that the phase stays unchanged. It should also confirm that the wrapped and unwrapped object payloads still give the same numbers and phase.